Plane stat panels, such as the broker's type and plane listings, call the shared unit formatter with bare numbers: 0, 1, 3, 4, 5, 7 and 11. Nothing at the call site says which unit each number means. A wrong index still compiles and quietly prints the wrong unit suffix next to a stat. The same unlabelled numbers are repeated across the designer, editor, museum, share and bank screens. Each call site should say which unit it wants in readable form. The text shown on screen must stay exactly as it is now.

This file has two panels. One draws the stats of a plane type. The other draws the stats of a concrete plane. Each row pairs a label from the "Plne" text section with a formatted value. Most of those values go through UiKit.Unit with a small integer as the first argument. The type panel uses 11 for the Seats / 10 row, 0 for range, 1 for speed, 3 for thrust, 4 for tank size and 5 for fuel burn. The plane panel uses the same indices, without the thrust row. It also uses 7 for condition, and only draws that row for the player's own plane. The integers are indices into whatever unit table UiKit keeps. Reading the call tells you nothing about which suffix will appear.

The real problem is coupling by convention. Every caller has to remember that 4 is the tank unit and 7 is the percent unit. The designer stats panel, the editor's part tooltip, the museum's sell menu, the share menu and the bank's dividend form all repeat the same numbers. A typo there costs nothing at compile time. The comment above the Seats / 10 row even has to talk about "the unit-11 row" in the designer file, because there is no better name for it.

I'll give UiKit named constants for the indices it already supports: UnitKm, UnitKmh, UnitKn, UnitL, UnitLh, UnitPercent and UnitT. Then I'll pass those at every call site. An enum would be stronger typing. But Unit takes an int today, and the values have to map one-to-one onto an existing table. Changing the signature would ripple into every caller for little gain in a pass that is only about naming. Plain int constants keep the signature and the values unchanged, so the rendered text cannot drift. The same spirit applies to the other magic numbers the related screens carry, such as room, menu and dialog-partner ids. Those get named constants alongside this work, but that does not change behaviour here.

The main risk is a wrong mapping. Each constant must hold exactly the value it replaces: UnitKm 0, UnitKmh 1, UnitKn 3, UnitL 4, UnitLh 5, UnitPercent 7 and UnitT 11. I'll keep the Seats / 10 integer division untouched, because the existing comments describe it. I'll also leave the ownPlane guard on the condition row exactly as it is. The editor passes wingWeight through the tank unit. I'm preserving that index as UnitL and not changing its behaviour, though the pairing probably deserves a separate look. The slots at indices 2, 6, 8, 9 and 10, and any index past 11, get no constant here. I'll check UiKit to see whether those slots are used anywhere.

Beyond this file, the same substitution goes into the designer stats rows, the editor tooltip lines, SellPlaneMenu's condition column, ShareMenu's percent column and the bank's dividend percent. I'll update the designer comment so it refers to the UnitT row. I should also search the project for any remaining UiKit.Unit calls with a literal first argument, so none are left behind.

A test should pin each named constant to its numeric value. It should also assert that UiKit.Unit gives identical strings for the constant and for the old literal across a few sample values. Those samples include zero and a Seats / 10 case like 155 seats giving 15. That locks in both the mapping and the unchanged output.